The DALI commands page builds its two-byte frames from the shared command table, but that table now describes each command differently. The page's send handler still reads the old descriptor fields, so it no longer fits the table and the project will not build. The handler needs to work from the current descriptors while behaving exactly as before. The address byte must be composed the same way for broadcast, group and short address. Commands that take a value must still merge in the typed number. Queries must still wait for a response, and configuration commands must still go out twice.

The send handler builds the address byte by OR-ing the command's base address bits with one of three things, chosen by the radio buttons. For broadcast that is 0xFE. For a group it is the group number times two, masked with 0x1E, plus 0x80. For a short address it is the address times two, masked with 0x7E. The code byte is the command code, OR-ed with the decimal value from the text box when the command expects one. It then branches. Commands that expect a response go through WriteToDali_ReturnResponse. Commands marked for repetition are written twice, because configuration commands only take effect when the same frame arrives twice in a row.

The problem is that every one of these reads uses the old field names: daliCommandAddr, daliCommandCode, daliValueExpected, daliResponseExpected and daliCMDRepeat. The command descriptor has been reshaped. The same meanings now live in u8CmdType, u8CmdValue, isInputCmd, isQueryCmd and isNeedRepeat. I plan to map each old field one-to-one onto its new counterpart rather than add a translation layer or keep the old struct alongside. The handler's logic is right, and only its vocabulary is out of date. Two parallel descriptor shapes would just drift apart.

One detail matters. The no-value branch used to assign daliCommandCode straight into the byte, but u8CmdValue apparently no longer converts implicitly. It probably has a wider type, so I add an explicit byte cast there, matching the cast the value branch already has. That cast silently truncates anything above 255. I should check that the table never stores larger values in that field. The value branch keeps casting the result of the OR with GetDecStringToInt, as before.

Other users of the old field names probably need the same renaming, and the table definition has to provide the new names for this to compile. A test should pin down the frame bytes for broadcast, for a group and for a short address. It should cover a value command combined with a typed number and a fixed command. It should also check that a query takes the response path and that a repeat-flagged command is written exactly twice.